The regular expression that validates ORDER BY column lists is duplicated as a literal across many data-access classes, in two variants (one also allowing an empty match). Each copy has to be kept in sync by hand. We want one shared definition so every validator accepts exactly the same orderings.

Right now ValidaOrdinamento in this file checks ColsOrder against an inline pattern. The pattern accepts bare or bracketed identifiers, optionally dot-qualified, each with an optional ASC or DESC, joined by commas, and it matches case-insensitively. If the check fails it throws "Clausola order by non valida". The same literal is pasted into CheckColsOrder, VerificaOrdinamento, VerificaOrdine and VerificaColsOrder in other classes. Some copies end with an extra `?` before `$`, so they also match an all-empty body.

I'll move both variants into TnetSql as ORDINAMENTO_COLONNE and ORDINAMENTO_COLONNE_O_VUOTO. Each site then references whichever constant matches its current pattern, so no behaviour changes. This file uses the strict form. I'll keep the per-class validators and their own exception messages rather than adding a shared helper, because the messages and return types differ. Tests should confirm the same strings are accepted and rejected as before, including qualified bracketed names, mixed-case ASC/DESC, and whitespace-only input under each variant.